Several test classes each build the path to the mod's config file on their own. They combine the harness config folder with the literal "friends.valheim.wantedextensions.cfg". The settings tests also define a private helper named File, which shadows System.IO.File and forces fully qualified calls. If the file name or location ever changes, every copy has to be found and edited. I want one shared way for tests to get the settings file path from the test harness. The tests should then read plainly, with no behaviour change to what they check.

Right now SettingsTests has a static helper, File(folder), that joins Start.Config(folder) with "friends.valheim.wantedextensions.cfg". RewardTests, DailyLimitTests and RerollTests each inline the same Path.Combine with the same literal. Start.Config already creates the BepInEx/config directory under the temp folder, so everything up to the file name is shared. Only the last step is duplicated. Naming the helper File in SettingsTests also hides System.IO.File. That is why those tests write System.IO.File.ReadAllText and WriteAllText in full.

I'd rather put the path in the harness than keep a per-class helper or a shared constant for the file name. Start already owns the folder layout through NewFolder and Config. A Start.Settings(folder) next to Config keeps the layout knowledge in one place. A constant alone would still leave every caller to repeat the Path.Combine and the Config call.

Settings should call Config(folder) internally. That way the config directory still exists before a test writes into it, just as it does with the inline calls today. After that, the private File helper in SettingsTests can go. Its calls can go back to the plain File.ReadAllText, File.WriteAllText and File.ReadAllBytes, assuming the file already imports System.IO. That import is probably there, since Path is used unqualified in the old helper. The other three test classes swap their inline Path.Combine for Start.Settings(folder). Their Path usage may then be unused, but that's harmless.

No new test is needed, because this is a refactor of test plumbing. The existing assertions already pin the behaviour. They check the count of 13 " = " entries and 13 "\n## " headers in the regenerated file. They check that Columns = 6 and CostAmount = 50 survive a rewrite. They check that an invalid file's bytes stay unchanged, along with the "Config is invalid..." message. All of these must still pass unchanged, which confirms the new helper resolves to the same file the mod reads.